The QACT model classes reach the target communicator and the session manager through a general reference and cast it to a specific plugin interface at nearly every call, event subscription and unsubscription. A communicator or session manager that lacks one of those interfaces compiles fine and only fails at run time with an InvalidCastException, often partway through connecting or reading data. These calls should go straight through references whose types already carry these capabilities, so that a missing capability shows up as a build error. Behaviour for conforming communicators and session managers must not change.

Right now every RTC operation in this model class except ReconnectToDevice goes through a cast such as ((IMSM_ConnectionPluginOnlineRTC)m_TargetCommunicator) or ((IMSM_RealtimeMonitor)m_TargetCommunicator). That covers GetTargetVersion, GetACPHVersionInfo, GetMaxACPHBufferSize, GetAllFilesFromPhone, GetHeapEntriesForTable and GetACDBData, plus the OnPhoneDisconnected, OnLogpacketReceived and download-progress events. ReconnectToDevice is already called without a cast, so the declared type of m_TargetCommunicator has some of these members but not the rest. The comment above the first cast states the consequence: a communicator that does not implement IMSM_ConnectionPluginOnlineRTC throws InvalidCastException here and at every later cast in the file.

The root cause is that the declared type of the field is narrower than the way it is used. The casts hide that gap instead of expressing it, and the same pattern repeats in the sibling model classes. Those classes cast m_TargetCommunicator for SetACDBData, the DSP/AFE reads and GetRTHandlesAnyVersion, and cast m_qactSessionManager to IDefinitionsProvider or IACDBDataProcessor. The fix is to make the declared types of both references carry every member these classes need, then call through them directly. Declaring those types probably happens where the fields are defined, and those definitions still need a look. Every construction site that assigns these fields also has to supply an object of the richer type.

I considered keeping the casts but switching to as-casts with null checks, or adding a small property that performs the cast once. Both still fail only at run time, and the null-check route would add new error paths in the middle of the connect sequence, where early returns already leave the device connected. Tightening the declared type moves the contract to compile time and needs no new failure handling. That is why the change at the call sites is only the removal of the casts.

Edge cases to check. If the richer type combines several interfaces that each declare a member with the same name, for example OnPhoneDisconnected or GetACDBData, a direct call becomes ambiguous and will not compile. I need to confirm that each member appears in only one base. Event unsubscription still works because a new EventHandler built over the same target and method compares equal to the one that was added. The download handlers are still detached right after GetAllFilesFromPhone and before its result is checked, and the disconnect handler still removes both OnLogpacketReceived and OnPhoneDisconnected. Events raised through an interface-typed reference reach the same accessor as before, as long as the implementing class does not provide separate explicit implementations. That is worth checking in the plugin classes.

The comment about the cast and the InvalidCastException will no longer describe what the code does and deserves a look. Every other file that casts these two fields should be updated the same way. Otherwise a leftover cast compiles but keeps its run-time failure mode.

A test should use a fake communicator that implements the full contract. It should drive the connect flow and assert that OnPhoneDisconnected and OnLogpacketReceived are subscribed only when the target version is known. It should check that the three download handlers are detached after GetAllFilesFromPhone on both the success and failure paths, and that ACPH version or buffer-size failures end the attempt. The disconnect handler should leave no subscriptions, and a successful ReconnectToDevice should resubscribe both handlers exactly once. A GetACDBData failure in the heap loop should still skip only that entry.